Heroes keep targeting units and towers that have already left their attack range. They stay locked on the stale target. The index of the chosen target is also computed only against the friendly-side list, so heroes on the enemy side never notice a change of target. Sometimes a hero also stops navigating and does not resume. Heroes should drop targets that leave range, detect target changes from either side, and always move again when the game is running.

Right now OnTriggerExit only updates the friendly and enemy side lists. 碰撞物体, 碰撞物体和塔, 选择攻击对象 and 选择攻击塔对象 still point at whatever left the trigger, so the hero keeps chasing or attacking it. I clear 碰撞物体 and 碰撞物体和塔 when 碰撞物体 matches the exiting collider, and clear 选择攻击对象 and 选择攻击塔对象 when each matches its gameObject. I do this before the list bookkeeping so the rest of the method works with cleared references. In Update, 存储选择攻击对象序号 is taken from 友方攻击对象列表.IndexOf alone. For a hero whose target sits in 敌方攻击对象列表, that gives -1 every time, so the comparison with the previous index never sees a switch. A target should live in only one of the two lists, and IndexOf returns -1 when it is absent. So taking System.Math.Max of the two lookups picks up whichever list actually holds it. That is simpler than branching on the parent tag a second time. If the target is null, both lookups give -1, and the existing 碰撞物体和塔==null check still sets 开关1.

The navigation agent is apparently disabled somewhere else when there is no target, and nothing turns it back on. At the top of 确定敌人类型和移动 I re-enable navMeshAgent, but only while Time.timeScale is 1, so a paused game keeps it off. That way the agent is off for at most the one frame without a target. To test, walk a target out of range and check that the references become null. Switch targets for a hero on each side and check that 开关1 fires. After a target is lost, check that the agent is enabled and moving at normal time scale.